The LandXML road export does not build against the current stakeout domain interfaces. It reads result and parameter members that this domain build does not offer. On the reference line result that is the DTM height. On the DTM result it is the interpolated DTM height, the DTM slope and the horizontal distance difference. On the cross-slope result it is several offsets, height differences and the stringline name. The current stakeout parameter is also read. The export should compile again and keep writing every field it can still compute. The unavailable fields are left unset, and the code that fills them stays intact so it can be switched back on where those members exist.

The two export methods fill a RoadRunner road record from the reference line, DTM and cross-slope results. Almost every numeric field follows the same pattern. If the source value is not NaN, the method converts it to the job's linear or angular unit and sets the value together with its Specified flag. Several of these reads touch members that the current domain interfaces probably no longer expose, so the file fails to compile. The same is true of the final block, which casts CurrentStakeoutParameter to IStakeoutRoadXSlopeParameter to copy SlopeCalculatedFromSurface and SlopingObjectCode.

I do not want to delete that code or fake the missing members. I will wrap each failing block in a conditional compilation symbol for the domain build where the members exist. Each guard gets a short comment naming the member it depends on, so someone re-enabling it can check them one by one. Reflection would hide the dependency and lose compile-time checking. Adding stub members to the interfaces would leak into the domain. With a guard, the code is still checked whenever the symbol is defined.

The guard has to cover the whole block, condition included, because the condition is usually the failing read. The DTM height difference shows this well. Its guard reads DTMHeightInterpolated, but it writes DeltaHeightDTM. It goes out as a unit because the guard property is missing, even though the written property may still be available. The parameter cast and its use must also be excluded together. Otherwise the variable would be undeclared or left unused. When that block is off, RoadSlopeCalculatedFromSurface and RoadSurfaceObjectCode keep their defaults, which the existing comment already describes for a non-matching parameter type. The unconditional copy of StringlineName goes behind a guard as well, so RoadReferenceStringlineName stays unset.

One live line needs a real fix rather than a guard. RoadSlopeRatio is computed as the reciprocal of SurfaceGradeRatio and converted with ToSlopeIn(SlopeUnit.Radians). In this build the conversion extension is probably called ToSlopeInUnit, so I switch that call. I still need to confirm that it produces the same radians value. The height difference scale block also calls ToSlopeIn, but it sits inside a guard and is not compiled here, so I leave it as it is.

Everything not guarded keeps its current behaviour. That covers the defined vertical offset, the left stringline horizontal offset taken from PerpendicularOffset, the slope ratio, and the other unguarded fields. The sibling exporters for the secondary line, the secondary DTM and the cross-slope task type probably need the same pass. Some of their nullable checks also look like they need simplifying where the domain values are plain doubles. Other files in the export should be checked for the same members.

A test of the default build should export a reference line, DTM and cross-slope result, then assert the following. The guarded fields, such as RoadReferenceLineActualDTMHeightSpecified, RRDTMHeightDiff2ndLayerSpecified, RoadOffsetCrossSlopeSpecified and RoadCrossSlopeWidthSpecified, stay false. The stringline name and the two parameter-derived fields stay at their defaults. RoadSlopeRatio still comes out as the inverted grade, so a ratio of 2 gives 0.5. A NaN grade ratio still leaves RoadSlopeRatioSpecified unset, and the unguarded offsets still appear in the linear unit.